When a Bluetooth trace's .etl file is still held by wpr after the recording stops, the collection retry fails to produce the pcapng conversion. It also runs wpr stop again, which logs "There are no trace profiles running." Retries should convert the existing recording cleanly.

Right now the stop path runs wpr stop on every attempt and converts to pcapng only when that call reports success and IsPcapngEnabled is set. Stop fixes BTFileName before the retries so each attempt targets the same .etl. But if the first attempt stops the trace and then fails because the file is still locked, the retry calls wpr stop again. With no profile running, wpr reports "There are no trace profiles running." and probably returns failure, so conversion is skipped for good. I'll keep a field, isWprTraceStopped, that is reset in Stop and then OR'd with the wpr result. That way wpr stop runs until it succeeds once, and later attempts go straight to conversion. I prefer this to ignoring the wpr result, because a real stop failure should still skip conversion.

In the test, I'll start Log_BT, hold the .etl locked until the retry, and collect with pcapng. Then I'll assert that the archive has exactly one BthTracing_*.etl plus its matching .pcapng, and that the SDK log never contains the "no trace profiles running" line.